The PowerShell Editor Services wrapper has accumulated small readability problems. The termination delegate is misspelled with a doubled "S", a comment says "powerhell", and the binary writers and readers on the named pipe are called csharpWriter, csharpWriter2, csharpReader and csharpReader2. Those names say nothing about which one handles the ASCII header and which handles the UTF-8 body. The module-list builder also carries a null fallback that can never apply. Please tidy these up so the code reads accurately, without changing runtime behaviour or the message framing on the pipe.

Today the class declares a delegate named PSESSTerminatedHandler and uses it for the Terminated event. That doubled "S" is just a typo next to PSESMessageReceivedHandler. Renaming it to PSESTerminatedHandler makes the pair consistent. The delegate is public inside an internal class, so anything that names the type explicitly would break. I need to search the project for references. Subscribers probably attach with lambdas or method groups and never spell out the delegate type, in which case only the declaration and the event line change.

The pipe I/O is the more important readability issue. When sending, one BinaryWriter uses Encoding.ASCII and writes the Content-Length header bytes. A second BinaryWriter uses Encoding.UTF8 and writes the message body. Both are created with leaveOpen true. On the receive side, one ASCII BinaryReader pulls the header one char at a time, and a UTF-8 BinaryReader then calls ReadBytes for the body in chunks. The numeric suffixes hide this split. A reader has to look at the encoding argument to work out which object does what. I'll rename them to headerWriter/bodyWriter and headerReader/bodyReader.

I could instead collapse each pair into a single writer or reader. Both writers only ever write raw byte arrays, so the encoding does not matter for them. The readers are a different matter: headerReader.Read() decodes characters, and the existing comment stresses reading byte by byte so nothing of the body is buffered. Merging or restructuring the readers could change how much gets consumed from the stream. That is a behavioural risk I don't want inside a cleanup, so I only rename and leave the construction, encodings and leaveOpen flags exactly as they are.

Two smaller fixes belong here too. The comment above the session.json wait loop says "powerhell"; it should read as plain English about the PowerShell process creating session.json. The module-list method returns string.Join(",", modules) ?? "". string.Join never returns null; with an empty collection it returns an empty string. So the coalesce is dead code, and dropping it changes nothing. Callers still get an empty string when no modules are added.

Since behaviour should be identical, the main check is that everything compiles and existing tests of the pipe protocol still pass. A useful test to have, if none exists, is a round trip that pins down the framing. It would send a message containing multibyte UTF-8 characters and assert two things: the header's Content-Length equals the UTF-8 byte count rather than the character count, and the receiver hands MessageReceived exactly the original string. Another test should confirm that the module-list builder returns an empty string when there is nothing to load.